Creating the server's document store does not yet cover everything a fresh store needs. The short factory overload hands off to a fuller form that takes an optional import file and a temporary-expiration period, and that form is missing. A new store should be seeded from an import file when one is given and exists, whether a zip or a plain export. A failed import should be logged rather than stop startup. The store must also always end up with the standard role permissions for Everyone, Anonymous and the agent role, so clients can use it right away.

Today the three-argument Create forwards to Create(serviceProvider, overwriteExisting, databaseFile, null, 0), but this file provides no such five-argument overload. Only BuildEngine, which takes the service provider, the overwrite flag, the database file and the expiration period, actually builds the engine. So the full creation path does not exist: nothing imports seed data, and nothing grants the role permissions that callers rely on. The TeslaDb.Common.Triggers import looks unneeded here. I'll drop it, but I still need to check that nothing else in the file uses that namespace.

I'll add the overload with a default of 0 for temporaryExpirationPeriod and build the engine through BuildEngine. If the import file is non-null and exists, I open it read-only with shared read access. I open an IRootSession as Users.LocalAdmin, since import needs root rights. I pick zip mode by a case-insensitive ".zip" extension check, use SharingBehavior.Overwrite so seeded documents replace what is there, and apply the changes. Any exception is traced through DiagContext.Storage.TraceError with the file name, and creation goes on, so bad seed data can't keep the server from starting. A missing file is skipped without logging.

After import, whether it ran or not, I open an ordinary session as the local admin and call EnsurePermissions. Everyone gets create on Tags, DocumentTags, StyleSheets and Images, and read on Themes, ResourceSettings and Styles. Anonymous gets read on Tags, Themes, ResourceSettings and Styles. The agent role name comes from AgentAuthorization.EnsureAgentRole, and that role gets read on DataSources. Then I apply the changes and return the engine. I run this step after import so that permissions are in place even if imported role data changed them. EnsurePermissions is called "ensure", so it should be safe to repeat on an existing database; that still needs checking. Exceptions from this step are not caught, so a store that cannot be given its permissions fails to be created.

Tests should pin down several cases. Creating with no import file gives the listed permissions. A valid zip and a plain export are both imported. A corrupt file is logged and creation still succeeds with permissions applied. Creating twice against the same file does not duplicate roles or permissions.